The test that checks a failed unlock recovers nothing errors out when RefuseUpdate, the function and trigger it creates, already exists in the database, for example after an earlier run that did not clean up. It should run reliably whatever state the database is left in.

The test sets up an always-failing update by creating a plpgsql function RefuseUpdate that raises 'update refused', then a BEFORE UPDATE trigger of the same name on PatientRecalculationQueue. Both statements are plain CREATE, so if either object is left over from a prior run, probably one that failed before its cleanup, PostgreSQL rejects the statement. The test then fails at setup, before it ever reaches the unlock behaviour it is meant to check.

I'll switch both statements to CREATE OR REPLACE. That keeps the setup a single Execute call and makes it idempotent, rather than adding separate DROP IF EXISTS statements. One edge case: CREATE OR REPLACE TRIGGER needs PostgreSQL 14 or later, so the test database version still needs a look. The existing cleanup, probably a drop later in the test, stays as it is. What the test checks is unchanged: the unlock fails, nothing is recovered, and the error is written to the captured standard error.